Components are still looked up by their old display names, such as "Level Four Triggers" and "Level Four Manager". The scripts now have different names, so those lookups return null, and the valve logic, cutscenes and checkpoints break. Every string lookup should find the component as it is now named.

In ValveTurner, two components are fetched by string. The player's "Level Four Triggers" component is read for camPos, which decides whether controls lock while no cutscene camera runs. The level manager's "Level Four Manager" component gets lower set to true when the valve finishes. Both results go through dynamic, so a null from a name that no longer matches fails only at runtime. The scripts behind these names are probably now EndOfLevelCutscene and WaterLevel. EndOfLevelCutscene defines camPos and reads lower from "WaterLevel". I could switch to typed GetComponent<T>(), but the code calls these through dynamic and Boo runtime helpers everywhere. Keeping the string form and correcting the names is the smaller, consistent fix.

The same rename has to happen in every place that uses the old names. That includes CutsceneCamera, DebrisBob, checkpoint (Level One through Four names), WhiteFadeTrigger and LevelOneTriggers. Any remaining old-name string probably still needs a search. A test should turn a valve and check two things: lower becomes true on WaterLevel, and controls are locked only while camPos is 0.